The Simplified Chinese translation has two problems. Its plural-forms header is malformed: it has an unbalanced parenthesis and uses a rule that does not fit Chinese. Two clipboard messages about copying a program node say "screen node" instead. Both should be fixed so the UI reads correctly.

The Chinese catalog's plural-forms property returns "nplurals=2; plural=(n > 1;". The expression is missing its closing parenthesis, so any parser that evaluates it will probably fail or fall back to a default. Two forms are also wrong for Chinese, which has no grammatical plural. The standard gettext header for Chinese is "nplurals=1; plural=0;", so I'll use that. Patching the parenthesis alone would keep a meaningless second form. With a single form, any entry that carries two plural variants should probably collapse to one. I still need to check how the plural lookup indexes into entries.

Separately, "Please copy a program node!" and "Please copy a program node or a scene node!" are translated with 屏幕节点. That is the term the catalog uses for "screen node", as in "You can't copy screen node!". They should use 节目节点, to match "Please select the sending Program!" → 节目. A check should confirm that the plural header parses and that these two keys return the program-node wording. Other locale files may carry the same header bug and are worth checking.